When a user removes more than one gene from the Jym list at once, for example changing "A,B,C" to "A", the findings entries for the removed genes are not cleared. Removing several genes in one edit should drop the findings tied to each removed gene, just as removing a single gene already does.

The Jym setter calls IsRemove with the old and new gene lists to get the genes that were dropped. When that result is non-empty, it strips every comma and passes the joined string to RemoveCheck. The comment says findings entries starting with the removed gene are dropped. With a single removed gene, like "B", that works. With two, like "B,C", the call becomes RemoveCheck("BC"). That matches nothing, or the wrong entries, so the stale findings stay. I also need to check that IsRemove really returns a comma-separated list when several genes go.

The fix is to split the result on commas and call RemoveCheck once for each gene, skipping empty pieces from leading, trailing or doubled commas. I keep the order of the setter as it is: removal still runs before _Jym is overwritten, then CheckOrPlace and the TestItem notification follow. A test should remove two genes in one assignment and confirm that the findings for both are gone and the kept gene's findings remain. It should also confirm that a single removal behaves as before.